The smoke-test helpers are awkward to call. Setting up a keyword practice battle needs plain arrays of enemies and hero faces, which pushed the harness into keeping an odd one-element wrapper type just to pass a single enemy. The event-hunting smoke routine also hands its run effects to run creation directly, rather than choosing modifiers the way a player does on the setup screen. Both helpers should accept the natural inputs and build runs through the normal setup choices, so the harness stays small.

SmokeKeywordBattle currently takes Enemy[] and Face[][]. It indexes heroFaces by position against the class ids and passes the enemies array straight to the CombatEngine constructor. Callers that want a battle against one enemy have gone through the Optional<T> struct, whose implicit conversion to T[] turns a single value into a one-element array. That type exists only to adapt call sites to the array parameters. If the parameters become IEnumerable<Enemy> and IEnumerable<Face[]>, callers can pass collection expressions or any sequence, and the wrapper can go. Inside the method I materialise the faces once with ToArray so the index check and lookup stay cheap and consistent. I call ToArray on the enemies at the CombatEngine call, which keeps that constructor as it is. The behaviour stays the same: a hero past the end of the face list keeps its class die, and the heroHealth trim does not change. Every caller still using Optional needs a look so it passes a list instead.

In the event-seeking routine, setup.CreateRun(catalog, effects) passes the effects in as a whole. I would rather the run see its modifiers the way a player sets them. So I toggle each entry's Id on the setup through ToggleModifier and then call CreateRun(catalog). A null effects falls back to an empty list, so no modifiers are toggled. Difficulty is still taken from effects, or Normal.

A smoke check should confirm that a single-enemy battle still starts with exactly one enemy in _enemies. It should also confirm that a run built with effects reports the same modifiers as before.